The wizard misbehaves in two ways. When the pages after the current one are all tagged "N", pressing Next can produce a page index one past the end of the list. And when the option handled around the `sd` and `h5XrNPh4Yh` checkboxes fires more than once, the page `Fiq6j1kHE5` can be inserted again, so it appears twice. Next should always land on a valid page, and each page should appear only once.

The skip loop starts from `selectedIndex`, copies it into `currentPos`, sets `selectedIndex` to `currentPos + 1`, and repeats while the new page is tagged "N". The guard tests `currentPos < Count - 1` but indexes with `selectedIndex`. If the last page is tagged "N", one more pass runs: `currentPos` becomes `Count - 1` and `selectedIndex` becomes `Count`. The guard then stops the loop, but `selectedIndex` is left out of range for the jump that follows. If I guard on `selectedIndex < Count - 1` instead, the loop can never step past the last index. The edge case is a last page tagged "N": the loop now stops on it rather than past it. I still need to check that the code after the loop handles that, since the comment about the all-"N" case covers it.

In the other handler, `WizardPages.Insert(6, Fiq6j1kHE5)` runs every time, so a second trigger adds a duplicate. I'll wrap it in a `Contains` check and leave the `Remove(TvrrL1nPJm)` call as it is, since `Remove` already does nothing when the page is absent.

Tests should cover two things. Next from the second-to-last page with the last page tagged "N" must give an index below `Count`. Firing the handler twice must leave `Fiq6j1kHE5` in the list once.